The unpark step calls the entity's current node through two members named `a` and `A`. The names are unclear, differ only by case, and the comments have to explain what they do. The calls should use descriptive names for the two node operations: one that attaches a token to the node, and one that accepts the entity. Behaviour and ordering must stay exactly as they are.

In the unpark branch the step first asks the current node, through `CurrentNode.a(token)`, whether it takes the token itself. If it returns true the step returns at once: no token is attached to the entity, the entity stays at its station, and no completion is registered. Otherwise the step attaches the token to the entity, takes the entity off its station, reads the per-token wait action, and registers a completion only for wait values 1 and 2. Last, it starts the move with `CurrentNode.A(entity, token)`. The comments say why the order matters: if the move started before the completion was registered, a move that finished at once could fire before anything was waiting on it. I want the names `AddToken` and `AcceptEntity` on the node. I'm renaming the existing members rather than adding wrappers, because wrappers would leave the unclear names in place.

The comments that mention `CurrentNode.A` have to follow the rename. Other sites that call these node members probably need the same update, and that still needs a look across the project. Nothing about call order or the early return changes. Tests should check three things: a true result from `AddToken` means no token is attached and the entity stays parked, a completion is registered only for wait values 1 and 2, and `AcceptEntity` still runs after that registration.